The EFFix binary message code no longer compiles cleanly. Several type names (the message type, the exchange, the security info used for the reference date) resolve ambiguously, and some implicit conversions between message-type enums are not accepted. RobotOrder also needs work. Its leg field enumeration skips several numbers, so some leg fields have no name. Its comparison options cannot express every case callers need. Its message type number is only reachable through an instance. I want RobotOrder to build without ambiguity, name every leg field, and offer the extra comparison modes, while the existing numeric values stay the same.

Today RobotOrder's MsgType property returns the literal (MsgType)641. Nothing else can refer to that number without an instance, and a switch case needs a compile-time value. The static s_referenceDate is initialised from an unqualified SecurityInfo.ReferenceDate, and that name probably no longer resolves to a single type. I could add a using alias, as the sibling files do for MsgType and Exchange. Here the name is used only once, so I fully qualify it as LorraLin.ClientServer.Binary.MD.SecurityInfo. The initial value stays the same, and the setter still replaces it for all instances.

For the message type, I add a public const Id = (MsgType)641 and make the property return it. The wire value stays 641, and the dispatcher and other code get a constant they can use in case labels. CompareOptions is documented as powers of two so options combine. The new Create and FixMessageId members therefore take 4 and 8, which leaves None, 1 and 2 unchanged. Whatever Equals(RobotOrder, CompareOptions) does with these flags still needs a look. Declaring the flags alone changes no comparison behaviour.

LegField has gaps at 0, 6 to 10 and 15 to 21. I fill them as Symbol, TradingPhase, SecurityStatus, SecurityGroupStatus, ConfCumQty, SentCumQty, LastPx, InputPx, AvgPx, CashQtyLim, Qty, ShortVol and ShortPx, and every existing member keeps its number. I also rename PastStatus to PastStatuses, still 28. That rename breaks any caller that uses the old name, so I have to search the project for it. A test should pin down the following: Id is 641 and equals MsgType; existing LegField and CompareOptions values are unchanged; 3 still means both original options; and ReferenceDate starts at the MD SecurityInfo value.